The 20×20 dungeon generator in RandamAlpha is full of bare numbers. The grid size of 20 appears in every loop and edge check. The value 8 serves both as the room-size cap and as the split threshold, and 4 is the minimum room size. Cell types are written as 1 to 5 in some places and as MapID1 names in others. This makes it hard to see what any number means, and changing the map or room dimensions means hunting through the file. The generator's tuning values and cell kinds should be named in one place, and the generated layouts should stay exactly the same.

RandamAlpha builds its dungeon by splitting a 20×20 grid. It allocates g_map as a 20 by 20 array, clears it with nested loops to 20, and seeds g_Space1 with height and width 20. It then splits recursively, places rooms, connects them with trails, and draws everything. The number 20 also appears in the edge checks in the trail code, which test whether an area's baseX plus width, or baseY plus height, is below 20. It appears again in the loops of DrawMap, DrawStart, DrawGoal, DrawWall and InitMap. Cell kinds are mixed. Some comparisons already use MapID1.MAP_BOUNDARY, but the writes use raw 1, 2, 3, 4 and 5, and DrawMap compares a trail cell against a literal 4.

The worst ambiguity is the number 8. In the retry loop, "room.height - 2 > 8" is a cap on room interior size. In SplitX, SplitY and Split, "width > 8" really means "twice the minimum room size", because the cut offset is Random.Range(0, width - 8) + 4, which leaves at least 4 cells on each side. The 4 in room placement is that same minimum. I want each use named for what it means: MAP_HEIGHT and MAP_WIDTH, MAX_ROOM_HEIGHT and MAX_ROOM_WIDTH, and MIN_ROOM_WIDTH and MIN_ROOM_HEIGHT. The split threshold then reads as MIN_ROOM_WIDTH * 2, not as a second unexplained 8. I do this on a per-generator constants class, GC1, and not on one shared class. Randam and RandamBeta are getting the same treatment through GC and GC2, and their sizes differ: the other two allocate 25 by 38 and 16 by 16. For the cell values I use the existing MapID1 enum, cast to int, because the file already compares against it.

Axes need care. g_map is indexed [row, column], and the world position is x = i*4, z = j*4. So the first dimension and every row loop take MAP_HEIGHT, and columns take MAP_WIDTH. The split code uses baseY for rows and baseX for columns, and the trail edge checks compare baseX + width against MAP_WIDTH and baseY + height against MAP_HEIGHT. In DrawStart the loop walks g_map[0, i], which is columns, so it bounds on MAP_WIDTH. DrawGoal walks g_map[i, 0], which is rows, so it bounds on MAP_HEIGHT. DrawWall's first loop indexes [i, 0] and takes MAP_HEIGHT; its second indexes [0, i] and takes MAP_WIDTH. Getting any of these swapped would be invisible while the map is square and would break as soon as it is not.

DrawStart and DrawGoal still address the far edge as row 19 and column 19. They also place objects at world offsets built from 76, which is 19 × 4. Those numbers still tie the file to a 20-cell grid even after the loop bounds are named, and they need a separate look before the map size is changed.

The change only holds if the constants carry the old values. MAP_HEIGHT and MAP_WIDTH must be 20, MAX_ROOM_* must be 8 and MIN_ROOM_* must be 4. MapID1 must map MAP_BOUNDARY, MAP_WALL, MAP_ROOM, MAP_TRAIL and MAP_ROAD to 1, 2, 3, 4 and 5. DrawMap and any other reader of g_map depend on those integers, so I need to confirm the enum values and not assume them. The zero used for clearing stays as a literal.

To test this, I would seed UnityEngine.Random with a fixed value, run the generator, and compare the finished g_map cell by cell against output from the code before the change; the two should match exactly. I would also add an assertion that the enum values equal the old integers and that GC1's values are 20, 8 and 4. That way, a later change to a constant is a deliberate change and not an accident.